Several chart and list controls behave wrongly in small but visible ways, and the tests should hold them to the right behaviour.

In the data list, clicking a numeric column header sorts the rows by the numbers' text, so 100 comes before 12.5 and 7. Numbers should sort by value, with empty cells first. In the Gantt chart, ordinal day labels should read "11th" and "22nd", and a task created with its chart should appear in that chart exactly once. The colour chooser's info should show a fully transparent black as "Hex: 0x00000000". Users see these labels and orders directly, so each one matters.

The data list's row comparer handles dates as values, but every other column type falls through to String.Compare on the formatted sub-item text. For a double column holding 100, 12.5 and 7, an ascending sort by text gives 100, 12.5, 7, because "1" sorts before "7". I want to change the comparer so that any non-string column whose type is IComparable compares the raw values through Comparer.Default. DBNull has to be handled first, because Comparer.Default cannot compare DBNull with a double. I rank an empty cell below any value, which matches the way dates treat DBNull as DateTime.MinValue. I am keeping string columns on the formatted-text path so that text sorting does not change. I am not adding a separate branch per numeric type, because the IComparable check covers ints, decimals, doubles and similar types in one place.

To pin this down, the sort test gets a Cost column of type double with the values 100, 12.5 and 7 on rows b, a and c. After the date column's click leaves the order "cab", a click on the Cost column should also give "cab": that is 7, 12.5, 100 ascending. Sorting by text would give "bac", so the assertion tells the two behaviours apart. This assumes that a click on a new column starts an ascending sort. The earlier clicks in the same test suggest it does, but I should check that before relying on it.

In the Gantt test I stop adding the tasks to gantt.tasks by hand and assert instead that the list holds exactly two tasks. Creating an fcGanttTask with its chart should list the task once; if the constructor already registers it, the old manual Add calls would list it twice. I also check the ordinal helper through Raise with the inputs 11 and 22. These are the teen and twenty-something cases where a rule based only on the last digit gives "11st" but the right suffix for 22. I still need to look at how Nth chooses the suffix.

For the colour chooser, I set the colour to Color.FromArgb(0, 0, 0, 0) and expect "Hex: 0x00000000" in lblInfo. That covers the alpha byte and the leading zeros, which unpadded hex formatting tends to drop. I still need to look at how the info text builds its hex value and its web value for this case.